Our source files each open with a couple of Imports lines just to save typing a namespace that is used once or twice in the file. In the ring progress bar that is System.Drawing.Drawing2D, and in the shared helper module it is System.Globalization. Please remove those file-level Imports and write the types with their namespace where they are used. The control and the Turkish upper-casing helper must behave exactly as they do now.

In CircleBar, the Drawing2D import at the top serves only three places. The GradientMode property's type and its default of ForwardDiagonal use LinearGradientMode. OnPaint sets SmoothingMode.AntiAlias and builds a LinearGradientBrush over the ring rectangle. I will qualify each of these as Drawing2D.X and drop the import. VB resolves Drawing2D through System.Drawing, which is probably a project-level import, since Color, Pen and RectangleF already resolve in this file without a file-level Imports. Writing the full System.Drawing.Drawing2D path would also work, but the shorter form matches how the other names in the file read. Nothing else in the file refers to Drawing2D. The same goes for Genel: TurkceYap becomes Globalization.CultureInfo("tr-TR"), which relies on the System namespace being in scope.

Nothing about behaviour changes. The property keeps the same type, so anything that sets GradientMode, such as designer code or callers, should still compile. The designer files still need a look to make sure they do not lean on the removed import. The main check is that the project builds. A quick visual check should show the arc still drawn with antialiasing and the gradient brush. A test of TurkceYap should confirm that "kız" still upper-cases to "KIZ" under the Turkish culture and that Nothing still returns an empty string.